Several small conversion helpers in this class store a result in a throwaway local and then return it or assign it on the next line. This applies to the digit-formatting method, Norm2Offset, SetMessbereichsAnfang and SetMessbereichsEnde. The extra locals add noise and make the methods harder to scan. Please tidy these up so each one returns or assigns its result directly. Behaviour must stay exactly as it is.

I'm looking at four spots with the same pattern. The formatting routine builds a format string like "{0:F<digits>}", formats val with it into a local called value, and returns value. Norm2Offset declares offset, assigns Norm2Messwert(BEZUG.GRUND_MESSBEREICH, norm) to it, and returns it. SetMessbereichsAnfang and SetMessbereichsEnde each compute Messwert2Norm on the parsed string, where Converter.StringToDouble falls back to -1.0. They put that in a local before assigning it to the property. None of these locals is read twice or changes the value, so I can fold each expression straight into the return or property assignment.

I'm keeping the nested String.Format as it is rather than switching to ToString("F" + digits). That alternative might pick a different culture, and I want this to be purely a readability change. Evaluation order and the -1.0 fallback for unparsable text stay the same. The explanatory comment inside SetMessbereichsAnfang still holds. Callers and signatures don't change, so nothing else needs to change. Existing tests of these conversions should pass as they are. A quick check worth having is that an unparsable string still gives Messwert2Norm(-1.0) for both range setters.